The search-result label code in this control builds its summary text using locals named `val` and `temp`. From those names a reader cannot tell that one holds the comma-joined attribute values and the other holds the numeric prefix parsed before each ":". The logic is already subtle and has a comment explaining its quirks. The names should say what the values mean so the loop is easier to follow. Nothing the user sees should change.

Right now the code splits `ValueStr` on "|" and walks every piece except the last. For each piece it checks that a ":" exists and that the text before it parses as an int. If so, it appends the trimmed text after the ":" to `val`, putting a comma before every entry but the first. The `j` flag tracks that first entry. `val` then becomes the second format argument of `IDS_Label_SearchResult`, next to `dataSourt.TotalRecords`. The int that `TryParse` writes into `temp` is never read. It only serves as a gate on whether the piece counts. I want to rename `val` to `attributeValues` and `temp` to `attributeId`, so the names match what the comment above describes. A wider cleanup would mean touching `j`, `strSplit`, or the odd `dataSourt` name, or reshaping the loop into a filter-and-join. I am not doing that, because behavior must stay identical and the comment documents specific edge cases that a rewrite could quietly change.

Those edge cases are: no "|" gives empty text, the trailing piece is skipped, and pieces with a non-numeric prefix are dropped. They all stay the same because only identifiers change. A nearby handler in another file gets the same treatment, where its result local becomes `addResult`. A test should feed a string like "1:Red|2:Large|3:Blue" and expect "Red,Large". A second case with no "|" should expect empty text. A third with a bad prefix should expect that piece to be skipped.